When a device reconnects on the same common port, tearing down its old connection can remove the new one as well. The device appears disconnected and its new session is closed. A stale disconnect should clean up only the connection it belongs to, so reconnections survive.

Right now Remove in the connection monitor sends the wrapper's CommonPort to _connectionRegistry.RemoveDeviceConnection with reason Disconnected. The registry keys device connections by common port. If the device has already reconnected and a new wrapper has replaced the old one under that port, a late Remove for the old wrapper removes and closes the new connection. It also saves last-seen and drops the port from the software client ports registry. The old wrapper was already closed during the replacement, so nothing needs doing for it. I add a reference check at the top of Remove: if GetDeviceConnection(wrapper.CommonPort) is not this exact wrapper, return early. A compare-and-remove inside the registry would close the small race between the check and the removal. This guard is the simpler step here, though I should probably still look at whether RemoveDeviceConnection can take the wrapper itself.

The registry needs matching fixes. The group teardown by TCP port should remove only the pair that still holds that exact wrapper, so a newer connection on another listener stays. RemoveDeviceConnection should also clear the TCP index. Tests should cover three cases: a stale Remove leaves the replacement connection registered and open, a normal Remove still closes the connection and saves last-seen, and listener teardown skips replaced wrappers.